When a search result is picked more than once, the steps list and the question list keep growing: entries from the earlier selection stay and the new ones are added after them, so the screen shows duplicates or wrong rows. Each load should show only the current record's steps and questions.

In the search page, two loading routines each query the database. One filters by cod_empresa, cod_pets and cal_paso equal to "S". The other filters by cod_empresa and cod_tblgrupo "PT5". Each then loops over the rows, builds a lc_pro_opt_paso or lc_pro_opt_tblpregunta, and presumably adds it to VarGlobal.pro_opt.lst_lc_pro_opt_paso or lst_lc_pro_opt_tblpregunta. Those lists live on a global object, so nothing resets them between loads. Every later selection appends on top of whatever the earlier one left.

I'll give each collection a fresh List right before its loop. This also covers the case where the list was never initialized. I prefer that to calling Clear(), because Clear() would throw on null. An empty query then leaves an empty list instead of stale data. Anything else holding a reference to the old list instance still needs a look. A test should load two different records in a row and assert that each list has exactly the row count of the second query.